In a two-player race, both stickmen wear the local player's outfit, because the outfit component always reads what this player has equipped. The opponent should instead appear in the outfit they chose, so each player can tell the runners apart and see the other's style.

Right now StkcmanSpriteOutfit's Start calls a private ApplyOutfit that reads the five slots (head, eye, mouth, hands, shoes) straight from BaseSceneManager's StickOutfit via GetOutfit. It then instantiates each non-null slot onto the sprite. Since the source of the outfit is hardwired, every stickman with this component dresses as the local player. I want ApplyOutfit to take the GameObject array as a parameter and be public, while Start keeps the old behaviour by passing GetOutfit's result. That is simpler than adding a second code path or a flag inside the component.

The multiplayer match manager can then disable the opponent's outfit component before its Start runs. It builds the array from the other player's codes through StickOutfit's GetOutfitByCode and calls ApplyOutfit directly. Null slots still need to be skipped, since a player may wear nothing in some slots. A test should check that the opponent's attached items match its codes and not the local player's.